Mountains are broken across restarts. A player who owns a mountain and comes back after time away gets offline honey that is far too large, about 3600 times what the saved per-second rate should pay. A saved mountain may also fail to load at all, because its per-second entry was never written, and its offline yield is not restored. After a restart a mountain should show its saved level, cost and offline yield, and buying it again should build on that yield. Away time should pay exactly the saved per-second rate times the seconds elapsed.

In Awake, DataController reads TotalGoldPerSecOff, which is a per-second rate, and multiplies it by 3600. The comment admits this turns the field into an hourly figure, yet Start then multiplies by elapsed seconds, so offline honey comes out inflated by a factor of 3600. I'll drop the multiplication so the field holds the plain per-second value, as its name says. Then 100 seconds away with a rate of 102 pays 10200. The offline caps of 24 hours, or 72 with a mountain, are probably applied in Start, so they should still work. I'll check that they operate on seconds and not on the old hourly figure.

LoadItemButton reads itemName + "_goldPerSec" with no default. The existing comment already notes that decimal.Parse fails for an item that was never saved. Mountains store _goldPerSecOff instead of _goldPerSec, so loading any saved mountain hits exactly that failure. It also never reads goldPerSecOff back, so a restarted mountain would start its yield from zero. I'd rather keep one loader than split it per item type. Giving both yields a "0" default lets ordinary items and mountains share it, and whichever key is missing just reads as zero.

Two things in ItemButton go with this. A loaded item with goldPerSecOff above zero should refresh through UpdateUIMountains, not UpdateUI. The mountain purchase path should save through a mountain-specific save, so that _goldPerSecOff is what gets written. The tests should pin several things. Offline pay should equal rate times seconds, and the 24 and 72 hour caps should hold. After a restart, M1's button should show its saved offline yield. Buying M1 again after a restart should raise TotalGoldPerSecOff by the new step, which the tests expect to be 207 for a total of 102 + 207, and store 207 as M1_goldPerSecOff.